The planter evidence text no longer builds: the entries in the evidence's missing-conditions collection no longer offer a `Key` member. The "missing" sentence should still list each missing condition by its localized name, so users can see what the evidence lacks.

Today the body text adds the `Planter.Evidence.Missing` clause when `evidence.Missing.Count > 0`. It maps each entry through `m.Key` into `PlanterConditionKey`, looks the result up in `UiTexts`, and joins the names with `parts`. The shape of those entries has probably changed to an unnamed tuple whose first element is the condition key. That explains why `.Key` no longer resolves while `Count` still does.

I could go back to the producer and name the tuple element, but the smallest fix that fits the new shape is to read `Item1` at this one use. The clause keeps the same texts, order and separator, and an empty collection is still skipped by the count check. Other readers of `Missing` that still use `.Key` probably need the same fix, so I should search for them. A test should build evidence with a few missing conditions and check that the localized names appear in order, joined by the separator.